Typing coordinates such as "48.8566, 2.3522" into the maps input and tapping Go never moves the map. This is worse after searching an address, or on a phone set to a decimal-comma culture. Typed coordinates should always recenter the map on that point.

Right now the handler matches the regex and then checks `matches.Captures.Count == 4`. A Match's Captures holds only the whole match, so that check is probably never true and the typed values are ignored. Even if the check passed, `Captures[0]` is the entire string, not the latitude. The capture groups are what I need. Group 1 is the latitude and group 3 the longitude. Groups 2 and 4 are the fractional parts, so the group count is 5. `Single.TryParse` also uses the current culture, so "48.8566" fails or misparses under fr-FR. I'll parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, since the regex only accepts a dot.

There is a second cause. `GoogleMap` prefers `centerLocation.address` whenever it is non-empty, so after a search like "Lyon" the coordinates would still lose to the address. I'll clear the address when I set latitude and longitude. The query builder in `GoogleMap` should also format with the invariant culture. The test should type "Lyon", then "48.8566, 2.3522" under fr-FR, and expect `center=48.8566%2C2.3522`.